NoteDef can only be built today by copying another note; there is no way to create a fresh note definition directly in an annotation frame. Callers such as Note.Create need to make a new note whose text gets the default paragraph properties, keeps the text's own properties, or takes caller-supplied paragraph properties. Please make fresh notes constructible this way.

The copy path currently copies frameMasterMoniker, transformFromFrameMaster and overridePlaneBox from another NoteDef. There is no path that starts from a parent definition and an IEvaluatedAnnotationFrame and gives the note a new text. Text.MakeText takes the owner as an IEvaluationProvider<INote>, plus either nothing, a setDefaultProperties flag, or an ITextParagraphProperties. I'll add three constructors that each chain to base(parent, frame) and pass `this`, cast to that provider type, to the matching MakeText overload. I'm copying MakeText's own split rather than adding a single constructor with optional parameters, so that every creation style Note.Create uses has a direct match. The BuildVersion using is no longer needed in this file, since nothing in this file refers to BuildVersion, so I'm dropping it.

One edge case: `this` reaches MakeText before the constructor body has finished, so MakeText should not read note state that is not set yet. I still need to check that. Tests should show that the parameterless form gives the default properties, that true and false set or leave the text's own properties, and that a null paragraph-properties argument leaves the text's own properties unchanged.